Many CoreFeatures source files carry `using` directives for namespaces they never reference. This adds compiler and IDE warnings and creates false-looking dependencies on assemblies such as AcpConstraintsEngine and AcpTransferActions. It also makes the real dependencies of each feature hard to see. The files should import only what they actually use.

In this file the two using regions pull in a dozen or so namespaces beyond what the code seems to need. These include AcpBusinessLayer.Extensions, AcpFeatureIDGenerator, AcpConstraintsEngine, AcpTransferActions, AcpFeatureInit, CommonResources.LogicalFields, Pritatro.MackinawCPS.SharedResources, and the ZoneSets, ChannelLogicalConfig, ProductSettings and IDLETEST feature namespaces. What remains appears sufficient: System namespaces, SeldeTro, AcpBusinessLayer, AcpUITTS, CommonResources, DisplayAndMenu and RadioProfiles. The same kind of stale imports shows up across sibling feature files, so I'm cleaning them up as one sweep rather than file by file.

The risk is in extension methods and attribute types. A namespace such as AcpBusinessLayer.Extensions can be used with no visible qualified name. I'll rely on the compiler's unused-using analysis rather than judging by eye. If a type or extension method stops resolving, that import goes back. The check that matters is that the solution still builds cleanly and the existing tests pass, with behaviour unchanged. I'm also leaving the #region markers in place.